The lobby tests still pin raw localization keys such as "TutorialStory_Contents_4_1", "Ranking_PopupMsg_Reward", "MasterCup_NonAttend", "UserGrade_Name_2" and "Option_Popup_Title". Now that the game shows real translated text, those checks fail even when the screens are fine. The tests should check what a player actually sees, or the game state behind it. The fish-book tutorial step and the partner share step should follow what a player really does. There should also be coverage for a mission reward that levels the player up: the level-up notice should lead on to the partner fishing unlock.

Several lobby tests assert on the text dump from `Show()`, and they look for localization keys rather than rendered strings. That worked while the text tables were not resolving. Once resolution works, a label like `MentionInfo` carries translated text and the key is gone. The mail check elsewhere already moves from "tb_Item_name_10001 x1" to "Starter Rod x1", which is the same shift. Every assertion in this class that names a raw key is now testing the localization state, not the screen.

For each such check I have to decide whether readable text exists to assert on instead. For the master cup, the `_joinLevel` label shows "Lv 10 ~ Lv 99". That is concrete data from the cup's settings, so it proves the screen filled in, and I use it. For the ranking reward message, the profile grade name and the option screen's CS title, I have no stable English string I trust. In those places I keep the wait for the popup or controller and drop the key check. The profile test still checks `textUserGradePoint "0/2000"`, which is data, not a key.

In the fish book, the test taps Next on `Popup_ContentsTutorial` and then waits for the popup to be null. That condition is weak. It can pass briefly between two popups, or fail if the tutorial chains into another page. What matters is that this contents tutorial is recorded as done. So I wait on `TutorialManager.Instance.contentsTutorialList[3].contents_state` instead. Index 3 lines up with the "_4_" in the old key, but I should still confirm that entry really is the fish book's before relying on it. I also drop the story-key assertion for the same localization reason.

`Wait<T>` currently waits up to 10 seconds for the component, settles for half a second, and then returns `Find<T>()` without checking it. If the screen closes during that settle, callers get null and fail later with a confusing error. I add an assertion after the settle so the message names the type as "gone" and includes the screen dump. This matters more now that some tests only call `Wait<BasePopup>()` or `Wait<CsViewController>()` and discard the result.

The partner share test taps `_partnerShareBtn` straight from the room. In the real UI, the share probably lives in the full view. So I tap `_partnerFullViewBtn` first and keep the check that "ffSharedImg.png" lands in `Application.temporaryCachePath`. I still need to confirm in the partner view code that the share path needs the full view to be open.

The new test goes through the mission flow: open `_missionButton`, switch to type 1 with `OnBtnMissionType(1)`, then send `OnBtnReward` to `mission_0` under `missionDailyObj`. It should pin three things. `Popup_LevelUp` appears with `textNowLevel "3"`. After `BtnOk` and a short settle, the screen shows "Partner fishing is open!". `BF_DataManager.Instance.unlockContentsType` equals 1. Checking both the visible notice and the data field means a regression in either the popup chain or the unlock bookkeeping shows up. The level 3 figure depends on the fresh guest profile and the reward size, so it may need revisiting if that seed data changes.